The context-menu stats test does not behave like a player. It sets each slider's value directly and then invokes the stat item's SetStat by hand, so it never shows that moving a slider actually updates the character. The test should drag each stats slider the way a user would, health fully left and the others fully right, and confirm the character's custom stats and the displayed number follow.

The test loops over Healthpoints, JumpPower, AttackPower, ChargingDistance and ShootingDistance. For each one it calls Slider.set_value 8 on the slider and then calls SetStat on the StatsItem. That second call hides whether the slider's own change handling reaches the character. A real drag checks the whole path: pointer input, the slider value, the stat item, the character. So I will replace the two calls with a drag command aimed at each slider. Healthpoints goes to x 0, the rest to x 1900, all at y 540. That pushes each slider to one end of its range without knowing its exact numbers. The drag command probably needs support in the test command layer, and I still need to check how it maps screen coordinates to the slider.

The expected values have to match the ends of each range. CustomMaxHitpoints should be 50, the minimum the test already asserts. Dragging the others to the right should give jump power 2, attack power 40, charging distance 10 and shooting distance 10. The ShootingDistance Number label should read "10", which checks that the display updates from the drag too. Jump power staying at 2 suggests its slider is capped there, but I should confirm that range, not assume it.